The stones document classes in Core.Data no longer build against the current Core.Sys schema annotations. Each getter's SchemaMethod attribute uses member names that Core.Sys probably no longer defines under those spellings. The bare name SchemaType is also ambiguous in this file, because both System.Data and Core.Sys are imported. Until this is fixed, the jewelry stone item and its container cannot take part in schema generation. The wanted outcome is that the file compiles and that each stone field describes itself to the schema with the same type, usage and occurrence meaning as before.

Every property getter on the stone item carries a SchemaMethod attribute. The ID getter marks itself as a required attribute of type TypeOfData.NumberType. StoneType, Cut, Color, Clarity and Quality are optional elements (Recurrance.ZERO_OR_ONE) of TypeOfData.StringType. Number is an optional NumberType element, and CaratWeight is an optional CurrencyType element. Both container classes are tagged with ClassCertifiedAttribute and NoMonetaryCalculations = true. Sibling document classes are moving to a different set of names: TypeOfData.type_integer, type_string, type_double and type_xbool, SchemaUsage.required in lower case, and Recurrance.ZeroToOne and Recurrance.One. So this file is probably referring to enum members that are gone. I still want to confirm that against the Core.Sys definitions.

There is a second cause. The file has using directives for both System and System.Data as well as Core.Sys. System.Data has its own SchemaType enum, so the unqualified SchemaType in SchemaType.Attribute and SchemaType.Element could resolve to either type. One sibling avoids this by writing Sys.SchemaType in full. Here I would rather add a using alias that binds SchemaType to Core.Sys.SchemaType. That keeps the many attribute lines short and matches the style of the other unqualified siblings. The left-hand SchemaType in each named argument is the attribute's property, so the alias does not affect it. It only settles which enum the right-hand side means.

The member mapping follows the siblings. The int-valued ID and Number become type_integer, and the string fields become type_string. Required becomes required, and ZERO_OR_ONE becomes ZeroToOne. CaratWeight is the one that needs thought. It was CurrencyType, and the comment above it says that choice was made only for the decimal form, not for money. Another document maps its TypeOfData.Decimal fields to type_double, so type_double keeps the "decimal number" meaning here and drops the misleading currency hint. The comment then reads a little oddly, since it explains a currency marking that no longer exists. I should reword it or at least reconsider it. I also swap ClassCertifiedAttribute for ClassCertified on both classes. C# resolves these to the same attribute, so this is only for consistency, and NoMonetaryCalculations stays true.

Behaviour at run time does not change. The getters and setters still go through ReadInt and the lazily created child docs, and the attribute arguments only feed schema generation. RequiresReview stays true everywhere. The edge case worth checking is that the alias does not shadow anything else in the file that means System.Data.SchemaType. I don't expect any such use, but the full file needs a scan. I also need to check that no use of these enums in the file's other properties is left on an old name.

Other code has to move the same way. The sibling documents are being converted in parallel, including the country enum cases becoming AUSTRALIA and UK, and Recurrance.Required becoming Recurrance.One on the jewelry item's Setting. Any other remaining users of the old names need the same treatment, and so does whatever reads these attributes to emit the schema.

A test should read the SchemaMethod attributes through reflection on the stone item's getters. It should assert that ID is a required Attribute of type_integer. It should assert that StoneType, Cut, Color, Clarity and Quality are ZeroToOne Elements of type_string, that Number is type_integer, and that CaratWeight is type_double. If there is a generated schema snapshot for the stones container, comparing against it would pin the output itself.